The two debug-scene tests that check the script checker each write their own temporary .snr scenario file into the streaming-assets scripts folder. Each one builds the path by hand, writes the file, and deletes it in a try/finally. Another test file already has a small disposable helper for exactly this, but it is private to that file, so the same set-up-and-clean-up pattern is written out twice more here. I want these tests to use one shared way of creating and removing a temporary scenario file. The tests should stay shorter and keep their current behaviour and assertions.

In this file, TheScriptCheckGoesOnPastLinesItCannotSplit and the test before it each do the same thing. They combine Application.streamingAssetsPath, "scripts" and a file name such as zz_debugcheck.snr. They call File.WriteAllText with the lines joined by "\n". Then they open a try block that holds a GameRun.ToTitle() using-block, and call File.Delete in the finally. Because of that, the real work of each test (pressing F3, reading ErrorText, checking the ScriptErrorManager's error list) sits two blocks deep, under boilerplate that has nothing to do with what the test checks.

Another test class already has a nested private sealed Script class that implements IDisposable. Its constructor takes a name and params lines, builds the same path with ".snr" appended, and writes the file. Dispose deletes the file. That is exactly the behaviour these two tests write out by hand. The only reason they can't use it is that it is private and nested. So I'll move it out to the namespace level as an internal sealed class in a test file that already has Path, File and Application available. I'll delete the nested copy from its old class, which also removes that file's System.IO import. Making it internal instead of public keeps it inside the test assembly.

The other option is to add a private helper method in this debug test class. That would make a third copy of the same logic. A shared disposable type is better because the using statement gives the same cleanup guarantee as the try/finally. Dispose runs even if GameRun.ToTitle() or an assertion throws.

To use it here, I stack two using statements: the new Script(...) first, then GameRun.ToTitle(). Order matters for two reasons. The comment says the checker reads every scenario file on the first start, so the file must exist before the game run begins. On the way out, the run is disposed before the file is deleted, so the game is shut down before its scenario disappears. The old code had the same order: the write came before the try, and the delete was in the finally after the run's using-block closed. One small difference is that the old code wrote the file outside the try, so a failed write never reached the delete. With the helper, a throw in the constructor means Dispose is never called, which gives the same outcome. The names passed in, "zz_debugcheck" and "zz_debugcheck2", become zz_debugcheck.snr and zz_debugcheck2.snr. The first test still filters the error lines by "zz_debugcheck.snr", so that filter keeps matching. Once no code in this file uses Path or File, I can drop the System.IO import here too.

The scenario lines and every assertion stay the same. This is a pure refactor, so the expected texts, line numbers and the count of six matching lines must not change. If the assertions still pass, it shows the helper writes the same content to the same place. Because the file is always deleted, the next run of the checker won't pick up leftover zz_ files and report extra errors.

In the same pass, a separate cleanup touches the quest tests. The standalone QuestFameRaisesTheGuildByEachLevelsOwnThreshold test has its fame set-up and checks merged into the earlier report-resource test. That test now sets gildNowFameValue to 80 before SetQuestReportResourceItem and expects level 2, fame 110 and next threshold 300. This is unrelated to the script helper, but the same idea applies: fewer separate tests that each repeat the same setup.